Comparing two three-part indices gives wrong answers. An index with a lower first part can be judged "greater" just because its second or third part is larger. Both the greater-than check and the keep-the-larger update should order indices lexicographically, first part, then second, then third, so that the largest index is tracked correctly.

Two methods run the same comparison chain against otherThreeIndex: one returns true and the other calls UpdateIndices. Each first checks whether otherThreeIndex.FirstIndex is larger, which is right. The later branches test SecndIndex and ThirdIndex alone, without checking that the higher-order parts are equal. So (1,5,0) against (2,0,0) counts as greater because 5 > 0, and the update overwrites a larger index with a smaller one.

My fix is to guard the second branch with FirstIndex equality, and the third with equality of both FirstIndex and SecndIndex. That gives true lexicographic order and keeps the existing if/else structure in both methods. I could rewrite this as a tuple or CompareTo comparison, but keeping the shape makes the change small and easy to check. The two methods must stay in sync, so I change both. Equal indices still fall through every branch, and I am not changing what happens after the chain. Tests should cover a lower first part with a higher second or third part (not greater, no update), equal first with higher second (greater), equal first and second with higher third (greater), and identical indices.